In the intersecting-pipelines table (FrmJiaoChaGuanXian), clicking a type cell should open its drop-down list and leave the cell's current value alone until the user actually picks an entry. Right now a plain click can overwrite the cell with the first item of the list, and the drop-down does not stay open. That corrupts data the user never meant to change and makes the list unusable. A click on any type cell, whether it is empty or already filled, should show the list and keep the table exactly as it was.

When a type cell is clicked, the form positions cboList over the cell, makes it visible, assigns the list's DataSource, and then sets Text to the cell's current value so that value shows rather than the first item. Assigning DataSource and then Text both change the combo's selection, and cboList_SelectedIndexChanged is attached the whole time. That handler is meant to react to a real user choice. It probably writes the selected item into the cell and hides the list. So the setup itself fires it: the first item goes into the cell and the list disappears before the user has chosen anything.

The smallest fix is to detach cboList_SelectedIndexChanged just before setting DataSource and Text, then reattach it before calling Select. I considered adding a guard flag that the handler checks, but detaching and reattaching keeps the change local to the code that causes the problem and leaves the handler as it is. It has to be reattached on every path, which is easy here because the assignments run straight through with nothing in between. Selections the user makes afterwards, and the test's direct SelectedIndex assignment, still go through the handler as before.

On the test side, the existing Choose helper clicks a cell and then sets SelectedIndex. I'll move the click part into its own helper so a test can click without choosing, and have Choose call it. The edge cases are a cell that already holds a value and an empty one. Row 1 was set to 污水/管底 in the second step, while row 0 is blank, so clicking row 0 column 2 and row 1 column 3 covers both.

The test should check that after those clicks the row strings are identical to the earlier "second" snapshot, and that cboList.Visible is true. Visible tells me the list stayed open instead of being hidden by a spurious handler call, and the unchanged rows show nothing was overwritten. I should also confirm the existing Choose-based assertions still pass, since they rely on the handler still firing for real selections.